A math channel's expression can only use physical channels. Referring to another math channel, for example one defined earlier, fails and the channel cannot be evaluated. Users want to chain derived channels so one can build on another's result. Each sample should still be skipped when its input is flagged as an error.

Today, during initialization, each math channel's generated Python script binds local variables only for the keys of _channelSamples. Each binding is guarded by base_errors for that channel, and the variables are deleted after the expression runs. Only physical channels exist there, so a math channel's ChID is never a usable name inside another expression. Later, when the math values are computed, the result is stored with _physicalChannelErrors.Add(chid, mathValues). I want the script to bind every name that has an error array. So I iterate _physicalChannelErrors.Keys instead, and right after building each channel's script I register its ChID there with a placeholder bool array. That way, channels initialized afterwards can reference it.

Pre-registering the key means the later Add would throw on a duplicate key, so it becomes an indexer assignment that overwrites the placeholder with the real values. The placeholder is sized with aTblSamples.Count, while the script loops over SamplesCount. I should check those agree, because base_errors[ch][i] must not go out of range. The samples dictionary passed into the scope also has to contain math channel results under their ChIDs. That probably lives elsewhere and still needs a look, along with evaluation order: a channel can only see channels registered before it. Tests should cover a math channel that references an earlier one, error propagation through that chain, and recomputation without a duplicate-key failure.